Maximising the borderless main window through the "max" command works on the primary monitor but goes wrong on a secondary one: the window lands offset or is sized incorrectly. It should fill that monitor's working area, leaving its taskbar visible, whichever monitor it is on.

Right now the "max" case sets MaximizedBounds to Screen.FromHandle(Handle).WorkingArea, and only then toggles WindowState between Normal and Maximized. WorkingArea is in virtual-screen coordinates. But Windows positions the maximised window relative to the corner of the monitor it is on, so that location ends up counted twice. On the primary monitor the origin is 0,0, which is why the bug never shows there. On a monitor to the right or below, the maximised window is pushed further by that monitor's origin, probably partly off-screen.

The fix is to keep the working area's size and subtract screen.Bounds.Location from its location, which makes it relative to the monitor. That still accounts for a taskbar on the top or left edge, where the working area does not start at the monitor's corner. I could clamp or use the monitor bounds instead, but the first would leave the offset wrong and the second would cover the taskbar.

A manual check should cover these cases:
- a secondary monitor at a positive offset,
- one at a negative offset,
- a taskbar on the left edge, where the window must start just past it.